Several comments and XML doc strings in the FPI module driver no longer match what the code does, which misleads anyone maintaining the protocol parsing. The channel-info reply check talks about a "module" number. The technology fallback names a value the code does not use. The status check mentions "None" where the code tests for Ok. The date reply is described with the wrong byte count. One summary is garbled. Two acquisition-start methods document their channel argument as a number. A count variable is confusingly named "number". All of this should be corrected without changing any behaviour.

The driver parses binary replies from the module, and the comments next to each parse step are effectively the protocol documentation. Some of them have drifted. The channel-info reply reads a byte, compares it with channel.Number and throws "Channel number received … was corrupted". The comment above it still says it checks the module number. Where the status is read, the code compares against ModuleStatus.Ok, but the comment says any status other than None carries an error string. Those two are plain mismatches and I can fix them by reading the surrounding lines.

The other comment fixes need a quick check before I reword them. When older firmware omits the technology byte, the comment says it is read as Other. I'll confirm what the else branch assigns to channel.TechnologyType, which is probably Unknown, and make the comment name that value. The date request comment says the reply holds status plus an 8-byte date. I'll check the length test and the fields parsed after CheckStatus, and state the count that is actually expected, which I believe is 7. The diagnostic summary reads "single channelety", which I'll turn into "a single channel". The two StartAcquisition-style methods take a channel object, not a bare number, so their param docs should say "Channel information".

In the acquisition-frequency parser, the count of divisors is stored in a byte called number. Other methods in the same file use number for a channel number, so a reader can easily take this one for a channel too. I'll rename it nbValue throughout that block: the length check against 6 + nbValue * 4, the array size and the loop bound. It's a pure rename in a local scope. I'm keeping the existing length formula and the maxRate / divisor computation exactly as they are, because this is a clarity pass and not a protocol fix. I'm also not touching the known NaN behaviour of maxRate noted in that block.

The neighbouring files get the same kind of tidy-up. Their generic num locals become coefficientCount or numberOfValues. The redundant (float) casts on channel.QFactor are dropped where it is passed to AddValue. I need to make sure QFactor is really a float there, so that removing the cast doesn't pick a different AddValue overload and change the bytes on the wire. Otherwise the command payload would silently grow.

Nothing here should change behaviour, so existing tests should pass unchanged. If there isn't one already, a test for the acquisition-frequency parse is worth having. It should feed a reply with a given count and check three things: a mismatched length raises MessageLengthException, the returned list has that many entries, and each entry equals maxRate divided by the corresponding divisor. For the QFactor call sites, I'd pin the serialized CalibChannelSet payload length and contents, so the cast removal is shown to leave the message identical.